When importing system names, the summary at the end of the run is wrong. If anything at all appears in the output list, it says "There were N errors encountered during import". N is the number of systems that were imported, not the number of problems. Nothing is in the list only when nothing was written to it at all, for example an empty import. The summary should count only real problems: rows skipped for a duplicate or missing SysName, a missing SysName column, and values whose data type is incorrect. It should say "no errors" when there were none.

At the end of the system-name import loop, the summary is chosen by checking whether listOut is empty. It then reports `count` as the number of errors. But `count` is incremented once per saved system, and SetOutputText probably puts informational lines into listOut as well. So the wording branch does not follow whether errors happened, and the number is the success count. With a file of two good rows and one row with a blank SysName, it would report the wrong figure.

I'll keep a separate `errors` counter next to `count`. I'll increment it wherever the loop writes an error message: duplicate sysname, empty SysName, missing SysName column, and both "DataType is incorrect" catches. The summary will branch on `errors == 0` and print `errors`. Counting the listOut items instead would miscount any non-error output, so an explicit counter is more reliable. The missing-column case is hit on every row, so it is counted once per row, which matches the messages written. A data-type failure does not skip the row, so that row is still saved and still counted in `count`. That seems right, because both things really happen.

A test should import three rows, one with an empty SysName, and assert that the last line of listOut reads "There were 1 errors encountered during import". In the cable import, the destination-system branch does not increment intSysCreatedCount, although the source branch does. I'll fix that too and correct the hybrid-cable test's expected "3 systems" line.